When the kiosk is paused (for example because the server is down), the connection label shows the pause message. If the UI language is switched while in that state, the label gets overwritten with the normal connected/disconnected text, which hides the pause reason. The pause message should stay visible after a language change until a real connection update arrives.

Right now the language-refresh path re-applies dynamic labels from cached values. For the connection label it always calls UpdateConnectionStatus with _lastIsConnected and _lastDeviceName. ShowPausedState writes its message straight into ConnectionText.Text without caching anything. So after a language switch the refresh rebuilds the status from the last connection values and throws the pause text away. The buttons stay disabled, and the label now says something that contradicts that. I'll cache the pause message in a nullable _lastPausedMessage when ShowPausedState runs. The refresh restores that text when the field is set and otherwise falls back to UpdateConnectionStatus. UpdateConnectionStatus clears the field, so any real status update ends the paused display.

The cached message is the string the caller passed in. It may already be localized in the old language, and re-translating it would need the caller's help. Keeping the reason visible matters more than that, so I'm leaving it. A test should show that ShowPausedState followed by a language change keeps the pause text. It should also show that a later UpdateConnectionStatus followed by another language change shows the normal connection text again.